Batched diagnostic log upload reads each stored log entry into whichever type the bare name LogEntry resolves to in this namespace. It should read them into the Potassium log entry type that the batch endpoint accepts, so submitted batches match what the server expects.

The submit routine takes the pending records and deserializes each record's LogEntry JSON string with JsonConvert into a bare LogEntry. It then sends the list to the batch URL, falling back to CalveTorInfrastructure.DiagnosticLogBatchUrl when none is configured. Inside CalveTor.Nitrogen.Common.Diagnostic that bare name probably binds to a Nitrogen-side type, or becomes ambiguous once Potassium types are in scope. Either way, the list is not the Potassium.Data.Diagnostic.LogEntry that the batch sender works with.

I prefer fully qualifying the type at this one call site over adding a using or an alias. A new using could make the name ambiguous for other code in the file, and qualifying states the intent exactly where it matters. Nothing else in the try block needs to change. Send already catches its own exceptions and reports failure as false. I still need to check that the stored JSON's property names match the Potassium type, so no fields come back null silently. A test should serialize a known entry, run it through this path, and assert that every field reaches the Potassium entry handed to the sender.